Each small tool chart that plots one scan quantity against 2θ is filled and scaled by whoever uses it, and the chart never does it itself. A chart should be able to take a scan result and plot its own curves, with the value axis fitted to the finite data. A flat curve should still get a usable range, and an optional guide value should stay in view. The chart should hide itself when it does not apply, and its marker should stay correct.

The chart view model already holds its curves, a vertical marker, a ValueRange, a Span of the scan's first and last 2θ, and helpers such as Widen and RefreshMarker. What it lacks is one entry point that takes a DiffractometerScanResult and updates everything together. I will add a Show method that does this. It sets IsVisible from an isShown flag and returns early when the chart is hidden, so it does no work and leaves the old data in place. For each curve it asks for that curve's values from the result and puts the points into its series through ScanChartSeriesBuilder.Points. It also collects those values so ScanChartSeriesBuilder.Range can compute the extent. An optional include value, such as a guide's level, joins that collection so the guide is never cut off. Widen handles the flat case.

The Span tuple currently names its fields Min and Max. That reads wrongly, because the first 2θ of a scan need not be the smaller one. I will rename them From and To so they plainly mean first and last, and I need to check the marker code that reads them. An empty TwoThetaDeg array gives a null Span. The y-axis limits take the nullable range, so an all-NaN result falls back to auto-scaling, and RefreshMarker then runs against the new ranges. Tests should cover these cases: a hidden call changes only visibility; a NaN value is excluded from the range; a constant curve gets a widened range; the include value lies inside the range; and an empty scan gives a null Span.